Saving a warranty ticket with fee rows in the gvBieuPhi grid fails or misbehaves when a row's LoaiPhi (fee type) cell is empty. Such rows come back as DBNull rather than null. Empty fee-type rows should be skipped in both loops, the one that builds the fee table and the one that checks for the shop-support fee, so saving still works.

Both loops over gvBieuPhi rows guard only with GetRowCellValue(count, "LoaiPhi") != null. A grid bound to a DataTable returns DBNull.Value for an empty cell, not null, so that guard lets blank rows through. In the first loop a blank fee type then goes into a new dtPhiBHPhieuBH row. In the second loop Convert.ToInt32 is called on DBNull, which throws InvalidCastException. The null check probably dates from when the grid had no data source, or it only covers the new-item row.

The fix is to reject both null and DBNull.Value in each condition and keep the loop bodies as they are. I could use Convert.IsDBNull or a local variable. Checking for the two sentinels inline is the smallest change and matches the current style. A test should save a ticket whose grid has one row with an empty LoaiPhi. It should confirm that no exception is raised, that no fee row is written for that grid row, and that the CS_PhiShopHoTro check still finds real rows.